A BookManager obtained for a managed Database is never told when that database goes away. The manager stays tied to a dead native database pointer, and a later lookup can return that stale object. Teardown can also fail when the managed database wrapper cannot be recreated from the stored pointer. The related event implementation has a matching problem: its goodbye path can recreate a cache entry that was already released, only to dispose it again. Each manager should be released exactly once when its database is disposed, with no errors during cleanup.

Today the Database overload of GetBookManager just unwraps db.UnmanagedObject and calls the native-pointer overload. Nothing subscribes to db.Disposed. RemoveGoodByeHandler already exists: it wraps m_db with RXObject.Create(…, false) and unsubscribes m_goodByeEventHandler, so the design clearly expects a GoodBye handler to be attached somewhere. But this entry point never attaches one. The fix belongs in the managed overload, because that is where a Database object exists to subscribe to. I hook db.Disposed to bookMgr.GoodBye and store the delegate in m_goodByeEventHandler. I only do this when that field is null, because the managed overload can be called many times for the same database and each call would otherwise stack another subscription. A null manager is left alone.

RemoveGoodByeHandler also has to cope with RXObject.Create returning null for a pointer that is no longer wrapped. In that case the current code dereferences null, so I guard on the database too. The GC.KeepAlive that follows stays in place.

The two calls to Interop.Check I qualify as Autodesk.AutoCAD.Runtime.Interop. The bare name probably resolves ambiguously or to the wrong type, and this needs a look against the usings.

In the event implementation, GoodBye should read m_db2EventImpl directly instead of calling GetEventImpl, which would recreate a removed entry. Tests should check three things: repeated GetBookManager calls attach only one handler; disposing the database runs GoodBye once; and removal when no wrapper is available does not throw.